On the duplicates page of the X9 browser, "Unmark All" works at file level but does not reliably work once you have drilled into a cash letter or a bundle. Items marked for return can stay marked, or the wrong items can be unmarked. Unmarking at those levels should reset exactly the items under the cash letter or bundle being viewed, and only those. It matters because returns go out from that status.

The browse tests should also cover this, and they should check the item image using the kind of image real X9 files carry.

In `ucBrowseDups`, the criteria for unmarking are built from `DrillLevel` and `DrillID`. At cash-letter level the code filters on `EItemDetailField.FileID`, and at bundle level on `CLID`. A comment explains this on the basis that `DrillID` is matched against the parent's ID field. As far as I can trace, that premise is wrong: `DrillID` carries the ID of the cash letter or bundle being browsed, not of its parent. So at cash-letter level a cash-letter ID is compared with file IDs, and at bundle level a bundle ID is compared with cash-letter IDs. The fix is to filter on `CLID` at cash-letter level and on `BundleID` at bundle level, and to drop the misleading comment. I prefer this to keeping the parent filter and looking up the parent ID. That would widen the scope to the whole parent, which is not what the user is looking at.

Probably the bug survives because in a database filled by tests where every file has one cash letter with one bundle, the file, cash-letter and bundle identity counters advance in step. Each ID then happens to equal its parent's, and the wrong field still matches. A test has to break that coincidence deliberately. So `Seed` takes a count `n`. With `n` equal to 2 it writes two cash letters of two bundles each. The bundle is the fourteen records from the bundle header through the bundle control: a header, two items of six records each, and the control. I duplicate that block before the cash-letter control. Then I duplicate the whole cash letter, from its header through its control, before the file control. The control records have to agree. The cash-letter control carries the bundle count n, the item count 2n, the amount 13045·n and the image count 2n. The file control carries n cash letters, 2 + n(2 + 14n) records, 2n² items and 13045·n² in total. For `n` equal to 1 these reduce to the previous values. The copies reuse sequence numbers, but that seed passes no on-us value, so it should not create duplicates of its own.

The new test seeds an original file, then one of these two-by-two files to push the counters out of step, then a file whose first item duplicates the original. For each level it does the following. It marks the first item for return and checks the status is `MarkedForReturned`. It browses to the file, and for the bundle level also to the cash letter. It opens the duplicates view, posts "Unmark All", and checks the status is back to `Presented`. I read the status straight from `X9Query.GetItemDetail`, ordered by `ItemID`, so the assertion does not depend on the page.

While I am in these tests, the image fixture bothers me. `Tiff` builds a small uncompressed striped image, but X9 files carry bitonal CCITT Group 4 TIFFs. So the existing front-image check only proves that some GIF path appears in the markup. I am replacing the generator with a fixed check image: bitonal, 1200 x 540, Group 4, 200 dpi, made with ImageMagick and embedded as base64. It is used for both sides.

The image test then loads the produced GIF from the site's Temp folder with `System.Drawing.Bitmap`. It asserts a width of 750 and a bright top-left pixel. That pins down that the check was actually decoded and drawn, not left blank or black.

Still to check: the item lengths in the 50 and 52 records come from `img.Length`, so the larger image needs no other change. The duplicates page's other drill levels still throw, and nothing here changes that.